When a grid column is given a check-box editor through GetRepositoryItemCheckEdit, the useStyleRadio flag has no effect, and the check style is set to an invalid value. Callers asking for radio-style editors should get radio buttons, and everyone else should get ordinary check boxes.

Right now GetRepositoryItemCheckEdit takes a useStyleRadio parameter, but at the point where the style is set it never reads it. It assigns CheckStyle by casting -1 to DevExpress.XtraEditors.Controls.CheckStyles. That value is probably not a defined member of the enum, so the editor's look is undefined whatever the caller passes. The comment that follows says the default look and feel is switched off so the style set next will take effect. That means the style is meant to matter, and the cast is a bug, not a deliberate default. The fix is to choose CheckStyles.Radio when useStyleRadio is true and CheckStyles.Standard when it is false.

Nothing else about the repository item needs to change, but callers should still be checked to confirm the flag they pass matches what they expect to see. A test should build the item with both flag values and assert that CheckStyle is Radio in one case and Standard in the other.